The IPPNIO version factory reaches DTM members through explicit casts to DtmBase and ICommunicationChannelBase, even though those members are available on the typed references. The casts clutter the code, hide type mismatches until runtime, and should go now that the interfaces expose these members directly.

Today the factory casts the dtm reference to DtmBase to read FirmwareVersion and DtmMessageNotifier. It also casts dtm.CommunicationChannel to ICommunicationChannelBase to get Children. If the runtime object is not of those types, the code throws InvalidCastException. The compiler cannot catch this, because the casts hide what the declared types really offer. The related Profinet code has the same pattern on fdt.Project and on the ProfiSafe DTM. That points to a broader effort where the interfaces and declared types now carry these members, so the casts can go rather than each call site being guarded with is or as checks.

Behaviour should not change. An unparsable firmware string still makes System.Version throw. When the number of application relations goes over GetMaxSupportedDevices, the code still reports "ProfinetDeviceSettings_MaxDevices" and returns null. I still need to confirm that the declared type of dtm exposes FirmwareVersion and DtmMessageNotifier, and that CommunicationChannel exposes Children with Count. A test should pin down the max-devices path and the version parse through the uncast members.